The Fährtenbuch (track book) model is incomplete in this file: the records for the dino, the per-category distances and ranks, milestones, track points, titles and freshly reached milestones are not defined next to the Faehrtenbuch record that uses them. They should sit beside it so the whole API shape can be read in one place.

The Faehrtenbuch record is defined here, with its Kategorien "walk", "swim" and "flight" and the FbRangZeile rank row, but the smaller records it builds on are missing from this file. Probably they live in another file or are still missing, while the teleport and zone records are likewise being placed next to the services that use them. I am defining them here as sealed positional records: FbDino, FbBereich (metres for the week and in total, with nullable ranks because a dino may not be ranked), FbMeilenstein (with a nullable ReachedAt for milestones not yet reached), FbPunkt, FbTitel and FbNeu for the "Nach dem Spiel" view.

Positional records keep them immutable. They probably also deserialize through their constructors the same way as the existing records, but that needs a check. Any earlier definitions of these names in the same namespace have to go, or the build fails with duplicate types. Their callers also need a look to make sure the member names and types still match. A test should deserialize a sample track-book response and check that null ranks and a null ReachedAt come through as null rather than default values.